Each test class for the run (the run, power-up and Kata tests) keeps its own private copies of the same small helpers: pressing an in-game button, putting the hamster at a spot on the level, and reading which Spine animation plays on a track. The copies have already drifted apart in their signatures, for example whether the height is optional when placing the hamster. Some tests also still set the position by hand. Define these helpers once so every test class uses the same behaviour and new tests do not add yet another copy.

Right now `PowerUpsTests` has a private `Place(player, x, y = 2f)` and a `Track(player, track)` that takes the `Player` and reads `skeletonAnimation.state.GetCurrent(track)`. `KataTests` has its own `Touch` and a `Track` that takes a `SkeletonAnimation`. `RunTests` has `Touch`, an `Animation(player)` that reads track 0, and a `Place` where `y` is required. Some Kata tests skip the helper and assign `cachedTransform.position = new Vector3(x, 2f, 0f)` inline. The copies do the same work but their signatures differ, and that is the friction here.

The static `Run` helper class already prepares and starts a run, and every one of these test classes calls it. So I'll make `Touch`, `Place`, `Track` and `Animation` public statics on `Run` and pull them in with `using static Game.Tests.Run`. A base test class would also work, but xUnit classes gain nothing from inheritance, and a static import keeps the call sites unchanged. `Run` needs `using Xunit` for the `Assert` in `Touch`, and its header comment should say it now also presses buttons, places the hamster and reads animations.

For the shared signatures I'll use these. `Place` takes `y` with a default of 2f, which suits the power-up and Kata callers; the run tests that pass a height keep working. `Track` takes the `SkeletonAnimation` rather than the `Player`, because Kata also reads skeletons that are not the hamster's. `Animation(player)` is `Track(player.skeletonAnimation, 0)`. The power-up calls that read track 0 become `Animation(player)`. The ones that read tracks 1 and 2 (the invincible blink and the magnet effect) become `Track(player.skeletonAnimation, n)`. The inline position assignments in `KataTests` become `Place` calls. Once `Touch` moves, `System.IO` is no longer needed in the Kata and run tests.

The null case has to stay intact. `Track` returns null when the track is empty, and the magnet-expiry test asserts exactly that on track 2. No behaviour changes here, so the existing assertions are the check: the Ingame_Dash, Dash_Consumable, Grow, Invincible and Magnet_effect expectations and the null track 2 should all still pass. I still need to look for any other test file with its own copy of these helpers; it would now shadow the imported names and should be switched over as well.